Several test comments in the Quatevia test suite open with labels such as "J7:", "J5:" or "J9, J10:", and one adds a source file name in parentheses. A reader of the tests can't look these labels up, so they are noise in front of otherwise clear descriptions. The comments should state only what each test checks, in the same wording minus the label. No test behaviour should change.

Each test in this file is preceded by a comment that starts with an opaque tag ("J7:", "J5:", "J9, J10:", "J12:", "J24:"). After the tag comes an English sentence describing what the test pins down, for example that export and transmission are refused until a processing has run, or that Quitter keeps the chosen period in the settings. The tags refer to nothing that a reader of the test can follow. The sibling test files carry the same kind of prefix, including forms like "J18, error path:" and "J8 (frTraitement.6.cs):", so the cleanup should cover all of them together rather than leave some files labelled.

I'll drop only the prefix and keep the sentence, capitalising its first word so it still reads as a normal comment. I considered replacing each tag with a descriptive phrase, but the sentences already say what the test does, so nothing needs adding. Where a tag carries real meaning, as "error path" does in the options test, I keep those words and drop only the number. The file name in parentheses goes as well, since the comment makes sense without it.

Only comments change. Test names, assertions and setup stay the same, so the suite should compile and pass exactly as it does now. No new test is needed. What still needs a look is whether any other comments elsewhere in the project use the same tags.